The unit-master test adds a temporary unit named ダース under code 901. The shared seed data is changing alongside other test expectations and may now hold that name itself. The test should add a name that is certain not to exist already, so its add-then-delete check stays meaningful.

The test picks radTani and checks that the list starts with 001:個 through 005:箱. It then adds row 901 with name ダース, answers Yes, presses F5, and asserts that Tani("901") and the row list both show it. Finally it finds that row by splitting s.Rows() on spaces, ticks the m_delCol cell and triggers deletion. Because the seed data is being revised, ダース could probably become a real unit. If so, the screen might reject a duplicate name, or the save-and-delete round trip would stop proving that the test's own row was written. I still need to confirm this against db/data.sql.

The smallest fix is to keep code 901 and the whole flow, and swap in a name the seed data does not use. ペア fits, once I confirm it is absent from the seed. I'm not changing the flow itself. Every place the literal appears has to change together: the AddRow call, the Tani assertion, the Contains on the row list, and the Array.IndexOf lookup. If the Array.IndexOf lookup is missed, the row index comes back -1 and the delete step fails. The test should still pin the stored name, the listed "901:<name>" entry and the delete path.